Connection passwords stored through the AES helper do not reliably decrypt back to what was saved, and identical stretches of plaintext show up as identical stretches of ciphertext. The RSA key pair also ships embedded inside the compiled assembly. Stored passwords should round-trip exactly, including non-ASCII text, and the key files should live outside the binary.

Today `AesEncrypter` runs in ECB mode and returns its output through `Encoding.Default.GetString` on raw cipher bytes. Arbitrary bytes do not survive that string conversion, so `Decrypt`, which takes bytes, cannot count on getting the real ciphertext back. ECB also turns equal 16-byte plaintext blocks into equal cipher blocks. I am moving to CBC with a fresh random IV prepended to each message, and returning Base64 so every byte is kept. `Decrypt` then takes its IV from the first 16 bytes. Separately, `Encrypter<T>` reads its `.priv.key` and `.pub.key` from the assembly's manifest resources. I am switching it to read them from a Keys folder under the content root. The project file probably has to stop embedding them, and the test host's content root has to provide those files; both still need a look.

The connection test should assert that no manifest resource name ends in ".key". A new test encrypts 32 'A's followed by "ü" with a 32-character key and checks that the Base64-decoded output decrypts back to the same text. The first 32 characters fill two identical blocks. With the IV in front, bytes 16–32 and 32–48 are the first two cipher blocks, and they must differ.